The character animation control's completion handlers run twice for every animation. The outer ring animation is applied to both Width and Height, so the ConnectedAnimationCompleted event fires twice for each connected animation, and the state is reset to None twice. Subscribers should be notified exactly once when an animation finishes, and the state should be reset once, in all four animation paths.

Each animation method builds connectedOuterAnimation, the 1200 ms outer ring animation that signals the end, and attaches a Completed handler. That handler sets CurrentCharacterAnimationState to None. In the connected path it also raises ConnectedAnimationCompleted, with a null sender. The same animation object drives both Width and Height. Completed fires once per clock, so every handler runs twice. Setting the state twice does no harm, but raising the event twice can make listeners react twice. The other three paths have the same double run even though they only reset the state.

I considered subscribing through the clock for one property only, or splitting the animation into separate Width and Height instances. Both mean more restructuring than needed. Instead, in each of the four places, I add a local flag that the closure captures. The first Completed sets the flag and does the work, and the second returns early. Each call builds a new animation, so the flag lives per invocation and needs no reset. One edge case still needs a look: if an animation is interrupted and only one clock completes, the work still happens once. A test should start each animation, let it complete, and check that ConnectedAnimationCompleted is raised exactly once and that the state ends as None.